Several test classes that launch stub servers each carry their own copy of the same port-polling loop: connect to 127.0.0.1, sleep on failure, retry. Keeping copies in sync is error-prone. The wait-for-server logic should live in one shared place that every test uses.

In StartTests, after starting WebStub.exe under mono on a free port, the code loops up to 100 times. Each pass opens a TcpClient to 127.0.0.1 on that port and exits the loop on success, or sleeps 100 ms on failure. That is roughly a 10 s ceiling. SlipTests.StartServer and Servers3 hold near-identical loops; Servers3 returns from the Sub instead of exiting the loop. TestProgram.StartWeb has the same probe inlined in a lambda passed to WaitFor.

I'll put a Listening(iPort) probe and a WaitListening(iPort) loop in the TestProgram module and call WaitListening here. I'm keeping the 100 × 100 ms bound rather than switching to WaitFor, because WaitFor's timeout and behaviour may differ and these call sites currently give up silently without failing.

One edge case keeps its current behaviour: if the server never comes up, WaitListening just returns after the bound, as the loop did. The real check is that the Start tests still connect to the stub after the refactor.